The logged simulated-annealing run from the toolbar takes the energy settings from the parcels that were loaded before, not from the parcel file the user just picked. In a fresh window it can fail outright because no parcels are loaded yet. The run should use the chosen file's parcels and that file's energy configuration.

In tsbSimulatedAnnealingLog_Click, once both dialogs are confirmed, the handler clears sa.Energies and reads Energy nodes from parcels[0].ConfigNode, setting weights and tei.Min/Max from them. Only after that does it load the XmlDocument from ofdOpen.FileName into parcels and update the viewer. So the energy setup comes from whatever parcels were in memory before. In a new window that list is probably empty or null, and indexing it fails. The fix is to move the load, the tsbShowParcel/ShowParcel toggle and UpdateViewer to the top of the block, before the energy setup. I don't want to change the config reading itself. The existing null check on ConfigNode still covers a parcel file that has no config; I should look at what the energies fall back to in that case.

A test should open a fresh window, save a parcel, run the logged annealing on that file, and check that parcels holds exactly the loaded parcel (area 12 for a 4 x 3 one). It should also check that the energy items and weights are set up as the annealer's config says, and that the grown buildings sit inside the parcel.